When a tracked plane is behind the camera, its off-screen indicator points the wrong way: it does not face toward where the plane actually is. The arrow should still point from the screen centre toward the plane in that case.

In IndicatorPanel, the projected target position comes in screen coordinates, with the origin at a corner. When targetPos.z is negative, the target is behind us, and the code multiplies the whole vector by -1. That flips it through the screen origin, not through the centre. The next step treats half the screen's dimensions as the reference point, so the mirrored point ends up in the wrong quadrant relative to the centre. The arrow angle comes out wrong.

The point has to be reflected through the centre instead. In screen space that is (Screen.width, Screen.height) minus the position, with z negated so the negative depth no longer matters. I keep the z < 0 check as it is. A test should place a target behind the camera, slightly left and up, and assert that the indicator direction from the centre matches the expected mirrored quadrant.